DPPopup throws a null reference when it opens before its Loaded event has fired, because its child content does not exist yet. It should open normally and move focus into its content at whatever point it is first opened.

Right now DPPopup builds its child tree only in the Loaded handler, by calling AddChildElement. OnOpened then calls Child.MoveFocus unconditionally, and the existing comment already admits that Child is null when the popup opens before Loaded has run. Any caller that sets IsOpen early, for example during initialization, hits a null dereference. Probably Loaded can also come later, or not at all, for a popup that is opened directly.

I want the tree built lazily at whichever comes first. OnOpened calls AddChildElement when border is still null, before it moves focus. Loaded gets the same border == null guard so it does not build a second tree after an early open. I use border as the marker because AddChildElement presumably assigns it. I still need to check that it always does, because if it does not, the guard fails. Checking Child for null would be another option, but a user might set Child externally. The constructor comment needs updating to say that properties are read at Loaded or at opening. Tests should open the popup before Loaded and assert there is no exception and focus moves into the content. They should also check that a later Loaded does not rebuild the tree, and that the normal order still builds it exactly once.